Stages are now split into rooms, and every room is switched off when the stage initializes. Starting free play leaves no room active, so the area around the player's start point, with its enemies, traps and objects, never appears. The room that holds the chosen start point should become the current room as soon as the player is placed there.

Today the free-play constructor moves the player to the stage start point with SetNewPosition. It plays that point's start sound, then either restarts the player for a loaded game or enables it. Nothing touches rooms. RoomParent.Initialize ends with SetDisabled and leaves the room holding the hero's start point to be switched on later. That means nobody ever switches it on, and play begins with every room inactive. The natural place to fix this is the spot where the player is placed, right after the new position is set. There I have to find the RoomParent that owns the start point and call SetEnabled on it. SetEnabled activates the room and makes it the current room of StageParent.CurrentInstance.

GetComponentInParent looks like the obvious lookup, but it ignores inactive objects, and at this point the room is inactive. So I walk transform.parent upward from the start point, check each level for a RoomParent, and stop at the first one I find. If there is no start point, or the start point sits under no room, nothing happens, which matches the current behaviour. This also assumes StageParent.Start has already run Initialize, and the ordering probably deserves a look. A test should confirm that after construction the room containing the start point is active and is StageParent's current room.